In the tutorial behaviour-tree code, some status variables have unclear names, such as `usProductionsIsConnectedToConsumers` in Tutorial03 and `wasSelectedAndUS` in Tutorial02. They make the hint logic hard to read and maintain. The variables should get names that say plainly what each condition checks, with behaviour unchanged.

In Tutorial03, `usProductionsIsConnectedToConsumers` is true when `producer` is non-null and `modules.circuitMonitor.GetCircuit(producer).consumers > 0`. Later it serves as the early return that skips showing the hint once the producer feeds any consumer. The name is unclear: the "us" prefix means nothing to a reader, and "Productions" does not match the `producer` variable it describes. Tutorial02 has a similar flag, `wasSelectedAndUS`, which checks whether the selected entity's base type is `EntityType.PRODUCER`. Its "was" and "US" parts are equally unclear. I am renaming them to `isProducerConnectedToConsumers` and `isProducerSelected`. That follows the `is`/`has` style of the neighbouring flags, `isCableSelected` and `hasCables`.

This is a pure rename. The expressions, the null checks and the `> 0` comparison stay as they are. Each variable is a local in its method, so I only need to update its declaration and its use in the `if`. Nothing outside those methods should depend on the old names. No new test is needed. The existing tutorial behaviour should simply still compile and behave the same.